The lich boss signals its key moments through LichMoment sim events, and each one carries a bare number: 9 for a failed stand, 7 for a shatter, 8 for a stand starting, with other numbers in the spiral, trace, web, tornado, chain and wall code. Some are written as byte casts and some as plain ints. No one can tell what a code means without hunting down every emitter, and a typo or clash would go unnoticed. I want every emit site to name its moment, without changing the numbers that listeners receive.

In this file the lich's stand and shatter logic emits three LichMoment events. Each one goes through the long SimEvent constructor with a literal in the int slot: 9 when the stand tell fires and the stand fails, 7 for the shatter along with its damage, and 8 after the boss enters RimeStand and the stagger is zeroed. The other lich files work the same way: 0 for the spiral, 1 and 2 for the tornado, 3 for the trace, 4 for the web, 5 and 6 as private constants in RimeWalls, and 10 through 13 for the chain. The numbers hold together only by convention. Nothing marks 9 as "stand failed" except the code around it.

I'll use one named enumeration, LichMoment, and cast each member to int wherever an event is emitted. The event field keeps its type, so whatever reads it sees the same values. I'm not switching the event payload itself to the enum type. That would touch every constructor overload and every consumer, which is a much bigger change than naming the codes. Each member has to keep its existing number: StandFailed 9, Shattered 7, StandStarted 8, and so on for the rest. Renumbering would silently break listeners, and probably anything that was recorded or replayed. The other emitters switch in the same pass so no bare codes remain. RimeWalls keeps its private constants but derives them from the enum.

A test should pin each enum member to its numeric value. It should also trigger a failed stand and a shatter and check that the emitted moment values come out as 9 and 7 and then 8, in the same order as now.